A comment in the test setup points readers to ZalneVo/F_Main.2.cs for 013's StartUpApplication, but that method now lives in ZalneVo/F_Main.StartAndLoad.cs. Anyone following the reference lands in the wrong place. The comment should name the current file so the cross-reference can be followed.

In this test setup, after the main form is shown and events are pumped, a comment explains that the next step reproduces what 013 does at start-up once past its licence check, in StartUpApplication. The code that follows reads the P88-OBROT / WAL / PL sys var through FormSettingStore.GetSysVarsText. If the value is empty, it writes "PLN" back with SetSysVarsText, so the currency is kept as 013 keeps it. The comment says that logic lives in ZalneVo/F_Main.2.cs, but the partial file holding StartUpApplication is now F_Main.StartAndLoad.cs, so the pointer is stale.

Only the file name in the comment needs to change. The method name stays, and the sys var calls and their arguments stay as they are, so test behaviour is unaffected and there is nothing new for a test to check. I'll confirm that StartUpApplication really is in F_Main.StartAndLoad.cs, and search for other comments that still cite F_Main.2.cs so they can be updated the same way.